When an exam file is moved from the temp folder and the destination already holds a file of the same length, the transfer should keep the destination file and drop the temp copy. Today it deletes the destination file instead and leaves the temp copy behind. The outcome is the reverse of what was intended, and retried transfers lose data.

In the move-from-temp path, when FileOperation.ExistSameLengthFile(sourceFullPath, destFullPath) holds, the code logs the skip and then calls FileOperation.DeleteDirectoryFromFullPath(destFullPath). It still returns true. The comment says the temp copy is cleaned up and the rename skipped, so the delete points at the wrong side. It removes the destination file, the one being treated as already moved, and leaves the source in temp. An interrupted transfer that is retried therefore destroys the good copy. The fix is to delete sourceFullPath with File.Delete, keep result true and skip the rename. A plain file delete fits better than a directory-deletion helper here, since the source is a single file. I also reword the comment to say plainly that the destination is kept. The test should write the same content into both the temp and destination locations, call MoveExamFileSystemFromTempAsync, and assert three things: the call returns true, the destination still reads the original text, and the temp file no longer exists.